The zip-writing code in the psacontentfile namespace is harder to read than it needs to be. It uses an opaque buffer name, `x`, in the file-copy loop and a redundant `(int)` cast on `buf.Length` when writing a string entry. Tidy these so the code reads clearly, with no change in behaviour.

In the method that copies a stream `f` into a new `ZipEntry`, the 32768-byte scratch array is called `x`. A reader has to scan the loop to see that it is just a read buffer. I'll rename it `buf`, which matches the string-entry method further down that already calls its UTF-8 byte array `buf`. That method writes with `(int)buf.Length`, but `Length` on a `byte[]` is already an `int`, so the cast only adds noise and I'll drop it. Both edits are purely cosmetic: the buffer size, the loop that breaks when `count <= 0`, and the `buf.Length > 0` guard all stay as they are.

The companion files get the same treatment: clearer local names in the read wrappers, and an inlined temporary in `nextFileName`. Nothing here needs a new test. Existing tests that write file entries and string entries into an archive and read them back should still pass unchanged. One thing I notice in passing, and leave for a separate change: the companion file's `Read` copies `sz` bytes rather than `readCount`. I won't fold that into a rename-only change.